The calendar page still checks users against the old permission names (SuperAdmin, ViewCalendar, CanEditAllCompanies), while the rest of the site is being moved to the current permission set. As a result, who can open the calendar, who gets the full layout instead of the client layout, and who sees the demo-tickets notice may not match what their roles grant elsewhere. The calendar should follow the same permission model as the other pages. Calendar access should come from the calendar permission, configuration rights should control layout and header, and all-tickets access should control the demo-tickets check.

The page checks roles in four places. In PreInit, any user without SuperAdmin has the master page switched to helpdesk/Client.master, and this has to stay in PreInit because that is the only point where the master can change. On load, CheckRoleRedirect sends away anyone without ViewCalendar. websiteaccess is true for SuperAdmin holders, or when hdlook's customheader parses as false. hasdemotickets needs both SuperAdmin and CanEditAllCompanies before it runs the query for htblusers names containing "(DEMO)". All four use names from the old permission vocabulary.

Other pages are being moved to a consolidated set: EditConfiguration for configuration rights, WebsiteAccess, AccessAllTickets, AssignToSelf, AlterStates. The calendar needs the same treatment so its checks mean the same thing as elsewhere. SuperAdmin in practice gated configuration-level behaviour, so it maps to EditConfiguration. ViewCalendar maps to AccessCalendar. CanEditAllCompanies, as used in the demo check, maps to AccessAllTickets, which is the same permission the tickets page now writes out for its editonfig flag. I could keep the old names as aliases in the enum, but that leaves two vocabularies for one set of rights and invites drift. Renaming at each call site matches how the other pages are being updated.

The control flow must stay exactly as it is. The master switch stays in PreInit. The redirect still runs before anything reads the request. bool.Parse on customheader is still evaluated only when the user lacks EditConfiguration, so a value other than "True" or "False" still throws for those users. hasdemotickets still short-circuits, so the database is queried only when the user holds both EditConfiguration and AccessAllTickets. I am not changing any of that here.

Beyond this page, any other file that still uses SuperAdmin, ViewCalendar or CanEditAllCompanies needs a look, and the role data in tsysRoles probably has to grant the new permissions so existing users keep their access. Tests should cover four things. A user without EditConfiguration gets Client.master and one with it does not. A user lacking AccessCalendar is redirected. websiteaccess is true for an EditConfiguration holder whatever customheader says. hasdemotickets is false, and no query is issued, unless both EditConfiguration and AccessAllTickets are held.